Attachments on FTP servers configured with a non-default port cannot be uploaded or downloaded. The server record in t_cyvatra_sys_file_addr carries a port (server_m_port), and the stored file path already records it in the form ftp://ip:port/path. Yet the actual FTP connections for upload, for folder creation and for download go to the server address alone, so they fall back to the default port. Any attachment whose server listens elsewhere fails. Uploading and downloading should both go through the port configured for the attachment's server.

In AttachmentHelper, the upload path reads ftpIp and ftpPort for the scene's server. It builds FILE_SRC with both, as ftp://{ip}:{port}/{path}. The FtpWeb clients it creates get only ftpIp, though. That covers the first client and each one rebuilt inside the MakeDir loop for the growing transcoding path. The download path also builds its FtpWeb from server alone, even though it has a port value in scope. FtpWeb probably composes its URI from whatever host string it is given, so with no port it uses the FTP default. The database record and the actual connection disagree, and a server on any other port is unreachable.

One option is a new port parameter on FtpWeb. I prefer to pass "host:port" as the server string. That is the same host form FILE_SRC already uses, it leaves FtpWeb's signature and its other callers alone, and a URI built as ftp://{server}/... should take it as-is. That still needs a check against FtpWeb's URI building. All three constructions need the change: the upload client, the per-directory client in the MakeDir loop, and the download client. Fixing only the first would still create folders and send the file on the wrong port. I should also check that nothing else in the helper builds an FtpWeb from the bare address.

The port is read from configuration, so a record with an empty port would produce a trailing colon. FILE_SRC already makes the same assumption that the port is present, so I am not adding a new requirement there.

The test needs a real FTP server on a port that is clearly not the default. I start pyftpdlib on 127.0.0.1:2166 with its own user and a temporary root. Then I insert a matching server row (FP66) and upload scene (SC66), and upload a small file with Chinese content through AttachmentHelper.Upload. A non-empty result must come back. Download normally waits on a folder dialog, so I set the static fields directory, rows_waitingToDownload and downloadWaitingBox by reflection and invoke DownLoadFile directly. The test should check that the only message is 下载完成 and that the downloaded file's content matches, which pins down both directions. The FTP process is killed in a finally block.